The GUI helper class uses meaningless local variable names, which makes its drawing and input helpers hard to read and review. The square-drawing routine stores the computed side length in a variable called `b`. The labelled text area, labelled digit-only text area and labelled password field each use a boolean called `flag` to decide whether the placeholder label is drawn, and the digit field uses `test` for the result of parsing a number. These should get names that say what they hold. The helpers should behave exactly as they do today.

In the square-drawing routine near the top of the class, one integer, `b`, is computed. In portrait mode it comes from `ConverterWidth(drawRect.width)`; otherwise it comes from `ConverterHeight(drawRect.height)`. That value is then used as both the width and the height of `tempRect`, so it is really the side length of a square. I'll call it `side`. The x and y scaling by `MAX_WIDTH`/`TARGET_WIDTH` and `MAX_HEIGHT`/`TARGET_HEIGHT` stays as it is, and so does the branch on `portraitMode`.

`TextAreaLabled`, `TextAreaLabledDigit` and `PasswordLabled` all follow one pattern. A boolean starts as true and becomes false when `GUI.GetNameOfFocusedControl()` equals the label or when `name.Length > 0`. After the field is drawn, `GUI.Label` is called only if the boolean is still true. So the boolean answers one question: should the placeholder label be shown? I'll name it `showLabel` in all three methods so the shared pattern reads the same everywhere. In the digit method, `test` holds the result of `long.TryParse(name, out num)`, and when it is false the string is filtered down to characters between '0' and '9'. I'll call it `isNumber`.

I did consider pulling the repeated focus-and-empty check into a shared helper, since three methods copy it. I'm leaving that out. The goal here is readability without risking any change in behaviour, and `GUI.SetNextControlName` has to run immediately before the field it names. Moving logic around that call brings more risk than a plain rename does. The misspelled `lable` parameters and method names also stay, because callers elsewhere probably use those method names, and renaming them would spread the change beyond this class.

There are two things to check as I go. The first is that `name.Length > 0` is still tested before `GUI.TextArea` or `GUI.PasswordField` reassigns `name`, so the decision to show the label still depends on the incoming text and not the edited text. The second is that the digit method still sets `isNumber` to true at the start and only overwrites it when `name` is non-empty, so an empty input never reaches the filter. The maximum lengths passed to the fields (35, 10 and 20) and the '*' mask character stay exactly as they are. Every renamed variable is local, but a local can still share a name with a field of the class and hide it. I'll still make sure none of the new names shadows a member. `side`, `showLabel` and `isNumber` don't look likely to.

Nothing outside these method bodies should need to change because of the renames, since no public signature changes. Other files in the project may get similar cleanups, but those stand on their own and don't depend on this one.

For testing, GUI code running in immediate mode is hard to unit test, so the main check is that the project compiles and behaves the same. If there is any harness for these helpers, it should confirm a few things: the placeholder label appears when the field is empty and not focused, and disappears when the field is focused or has text; a non-numeric string passed to the digit field comes back with only its digits; and the square rect has equal width and height in both portrait and landscape mode.